When DownCast is called on SelectMgr_Filter and the object is not a filter, it currently hands back a non-null wrapper around a null native handle. Callers cannot write an ordinary null check, so a failed cast looks like a success. Make a failed cast return a plain C# null, consistent with the other wrapped classes' DownCast.

Right now SelectMgr_Filter.DownCast passes the pointer from SelectMgr_Filter_DownCast straight into the constructor with ownership set to true. It never checks that pointer, so a failed native cast still produces a live SelectMgr_Filter over IntPtr.Zero. Anyone who tests the result against null sees an object and goes on to use a dead handle. The fix is to store the returned IntPtr first. If it is IntPtr.Zero, the method returns null. Otherwise it builds the wrapper with ownership exactly as before. I prefer this to checking the handle after construction because no empty owning wrapper ever gets created, and this null-check form matches what BRepCheck_Wire, Poly_Polygon2D and the other DownCast methods are moving to. The pending-exception check and rethrow stay where they are, after the call.

The doc comment has to change as well, since it currently promises the old wrapped-null behaviour. The file also needs IntPtr in scope. Some of the sibling classes use the bare IntPtr name and others spell out global::System.IntPtr, so this one probably has a using for System already, but I'll confirm before relying on it. A test should cast an unrelated Standard_Transient and expect null. It should also cast a real filter and expect a non-null wrapper whose pointer is nonzero.